The bracket order window still names the buy/sell side with the old short trade-type names when it places a new bracket order and when it modifies one. The side values the rest of the order code uses now appear to be spelled out in full, so these two requests are out of step. Placing and modifying a bracket order should again carry the right side, Buy or Sell. The rest of each request should stay as it is.</trade>

Right now both bracket-order requests build a TradeRequestData whose first argument picks TradeType.B when __buysell equals GetStaticData.BuySell.Buy and TradeType.S in every other case. The new order uses LIMIT, MIS and the "LTP"/"Absolute" target and stop-loss fields. The modify sends BO, the trigger price and _OID. The trade-type members now seem to be the full words BUY and SELL, probably changed along with other work elsewhere. That leaves these two calls pointing at names that no longer fit. I only switch the ternary in each call to TradeType.BUY and TradeType.SELL. The condition, the redundant (TradeType) cast and every other argument stay exactly as they are. I could add short aliases back onto the enum, but then one side would have two names, and anything that turns the enum into text for the request could send either name, whichever one a caller used.

The mapping stays as it is: only Buy gives BUY, and anything else gives SELL. Other places that still use the short names, such as other order windows or any parsing of replies, probably need a look too. A test should place a new bracket order and modify one, each for Buy and for Sell. It should check that the TradeRequestData carries BUY or SELL to match, and that the product, order type and other fields have not changed.